When a key that already exists in the remote int hashtable is replaced, later lookups can return the displaced entry instead of the new one. Re-putting the very same entry also breaks it. Replacement should leave the new entry reachable and returned by lookups.

The replace path in put calls get(key) to find the existing entry, and get also makes that old entry the cached one in lastAccessed. The old entry is then unlinked from its bucket, the new entry is spliced in its place, and oldEntry.htReset() clears the old entry's links and ownership. Nothing ever moves the cache off the old entry. A following get for the same key can therefore hit lastAccessed and hand back the displaced, reset entry rather than the one now in the table.

My fix is to point lastAccessed at the new entry right after it is linked in. Clearing the cache would also work, but pointing it at the entry just stored keeps it useful. There is one edge case. If the caller puts the same object that is already stored, oldEntry and entry are the same instance, and htReset would wipe the links of the entry that is now live. So I reset only when they differ. Tests should check two things. First, get after a replacement returns the new entry. Second, re-putting an identical entry keeps it and its chain successor reachable.